Test names across the suite carry "JobN_" prefixes, such as Job1_ShippedDictionaryLoadsThroughDbUtils. These tie each test to an internal work breakdown rather than to what it checks. The names should describe behaviour only, so test reports and filters read clearly and stay meaningful once that breakdown is gone.

The dictionary test class has three facts named Job1_ShippedDictionaryLoadsThroughDbUtils, Job1_OpcDictionaryReadsValueLists and Job1_OpcPropertyWithoutValueListLoads. The "Job1_" part says nothing about the behaviour under test. The same pattern runs through other test classes: the Job4 names in the PostgreSQL tests, Job5 for in-memory storage, Job7 for the SQLite-file storage, Job8 for the model reader and Job9 for the smart view model. One PostgreSQL test even carries Job1, which shows the prefix groups tests by task and not by fixture. I will drop the prefix and keep the descriptive remainder exactly as it is.

A partial cleanup would leave the suite inconsistent, so I will make the same rename in every affected class. Before renaming, I need to check that the stripped names do not collide. Two collisions are possible: two methods within one class, or the PostgreSQL dictionary test against the DbUtils one. These end differently, FromPostgreSql versus ThroughDbUtils, so that pair is fine. I also need to look for CI filters, trait queries or docs that match on "Job" and update them too. The test bodies stay the same, so no new assertions are needed. The suite should just discover and pass the same set of tests under the new names.